When a script has a statement spread over several lines and one of those lines ends in a "--" comment, the parser joins the lines with spaces. The comment then swallows the rest of the statement, so "select a -- the key / from t" loses its FROM clause. Multi-line statements should keep their line breaks so that such comments stop at the end of their own line.

Right now SqlParser collects the trimmed lines of a statement into sql, separated by a single space. That happens both when a line simply continues the statement and when a line ending in ';' closes it. Collapsing the statement onto one line turns an end-of-line "--" comment into a comment that runs to the end of the whole statement. I could try to strip trailing comments from each line instead, but that means telling "--" inside string literals apart from real comments. Keeping the newline is simpler and matches how the database would read the original script.

So both joins should use System.Environment.NewLine, with nothing added before the first line when a line ending in ';' closes the statement. Each line is still trimmed, so leading indentation is dropped. I'll update the class summary to say that statements keep their line breaks. The parser test should expect "select a -- the key" + NewLine + "from t", and single-line statements such as "USE Other" should stay unchanged.